Undoing "Set Font Size" does not bring text back to its exact earlier size. When an object's font size was not a whole point value, undo leaves it at a slightly different size. Undo should restore every affected object to precisely the font size it had before the change, so that documents are not quietly altered.

Right now the SetFontSizeDiuUndo constructor reads each item's FontSizeInDIU and passes it through MyMath.DiuToPointSizeRounded before storing it in _previousSizesPoints. Undo then converts it back with MyMath.PointSizeToDiu. So the saved size is rounded in point space, and the round trip returns a DIU value that differs from the original whenever the old size did not land on the rounding grid. That is the cause of the drift.

The fix is to skip the conversion entirely. I will store FontSizeInDIU as it is in a list of DIU values, renamed to _previousSizesDiu, and write it straight back on Undo. I am not trying a finer rounding step, because any rounding still loses information. Undo still matches sizes to items by index from GetCanvasObjects, the same as before. A test should set a fractional DIU size that a point round trip would change, apply a new size, undo, and check that the exact old value comes back for several selected objects.